The inventory collection job builds its file paths with hard-coded Windows backslashes. On Linux, where the service now runs, the inventory XML files and the PhoneHome zip land in the wrong place or get odd names. The paths need to work on any platform.

The job writes each inventory as filepath + "\" + inventoryType + ".xml". It also creates the zip at ReportsDir + "PhoneHome\\" + fileName + ".zip". On Linux a backslash is an ordinary filename character and not a separator. The XML files therefore end up beside filepath, with names like "dir\Type.xml", instead of inside it. Directory.GetFiles(filepath) then finds nothing to compress. The zip name is broken the same way. The fix is to build both paths with Path.Combine. It inserts the platform separator only when one is needed, so it works whether or not the folder value ends with a separator. The settings class probably now returns folders ending in "/". A version that simply swaps "\" for "/" would still hard-code a separator.

It is worth checking how filepath itself is built earlier in the job. Other jobs that glue strings onto ReportsDir, such as ReportsDir + "PhoneHome" at startup, should be checked too, though those work when the base ends with a separator. A test should run the job into a temporary data directory. It should then check that the XML files sit inside filepath and that the zip appears under ReportsDir/PhoneHome.